Two item pickup methods both track their result in a local named `flag`. One takes a reward descriptor and one is `PickUpItem`. The name says nothing about what the value means. A reader has to trace the switch to learn that it holds whether the pickup succeeded. That result only ever becomes false for abilities, when the ability replacement is refused. I want the local's name to describe what it represents, so the success and failure paths are obvious at a glance. No behaviour should change.

Both pickup methods declare a bool set to true before switching on the item type. Only the Ability case reassigns it, from the result of `GameUI.Instance.AbilityDisplay.RepleceAbility(abilityData.Name, position)`. When that result is true, the method builds and sends the `DropAbilityAltMessage` stat event. The bool is returned at the end. There is already a comment explaining that the value stays true except for a failed ability replacement. That comment exists only because the name `flag` carries no meaning. I'll rename it to `pickedUp` in both methods, since that is what callers receive: whether the item was actually taken.

This is purely a rename of a method-local variable, so nothing outside these two methods can reference it. No callers or other files need touching. I considered removing the local altogether by returning early from the Ability case. That would alter the control flow and duplicate the return across branches. It would also diverge from the other cases, which break and fall through to the common return. A rename keeps the structure identical. I'll leave the explanatory comment in place because it still describes the behaviour accurately. I'm also not touching the misspelled `RepleceAbility`. It lives on another type, and renaming it would spread the change beyond this file.

Edge cases are unchanged. Unknown item types hit the default branch and still return true. The early-return guard at the top of `PickUpItem` still returns false. Existing tests, if any, should pass untouched. A useful check is that an ability pickup whose replacement is refused returns false and sends no stat event, while weapon pickups return true.